The report-building code stores the results of BuildFtblTable, BuildJgTable and BuildNsrsbh in DataSet variables. Those builders should hand back a single DataTable, so the callers need to take a DataTable and merge it into _ds. The attached-items, institution and taxpayer-ID tables must still end up in the report data exactly as before.

At present this method merges three pieces into _ds, each typed as a DataSet. The attached-items table goes in only when zldm is "2315" or "23B5". The institution table built from jgxz_dm always goes in. The taxpayer-ID table goes in only for "2316" or "23B6". The builders are moving to return one DataTable each, probably via a helper like TableStructure.GetTable that pulls a named table from a .fr config file. So the local variables here have to become DataTable. DataSet.Merge has a DataTable overload, so every _ds.Merge call stays as it is.

Merging a table instead of a set could change what lands in _ds. I need to confirm each returned table carries the right TableName, because Merge matches tables by name. I also need to handle a builder returning null when the named table is missing from the file. A test should check that, for each report code, _ds ends up containing the expected table names and columns.